The movement transfer code in SyncClient wraps plain string literals in redundant parentheses. This shows up in the two API route strings passed to PostAsJsonAsync and in the progress message passed to LogInformation. The parentheses add noise and make the code look like the grouping matters. I want them gone so the code reads cleanly and matches the tidy-up going on across the sync client, with no change in behaviour.

In the movement transfer loop, the code concatenates _serverApiUrl with a parenthesised literal for both the "movements/transfermovements" and "movements/correctoldkeymovements" posts. It also builds its "Transferred ... of ... movements" log message inside an extra outer pair of parentheses. None of these groupings change evaluation. A single literal in parentheses is just that literal, and the outer pair around the log argument wraps the whole expression. I am removing only those redundant parentheses. The inner (i + currentMovements.Count) has to stay, because without it the addition would run as string concatenation and print the two numbers side by side instead of their sum.

This is part of a broader cleanup in the sync client. Elsewhere, throwaway list initialisations are being folded into their declarations. I keep this edit narrow on purpose. The URLs, the ordering of the transfer, correction and renumbering calls, and the ExecuteUpdateAsync renumbering all stay the same. Since the request paths and the log text come out character-for-character the same, no new test is needed. The existing transfer tests, if any, should pass untouched, and checking that the posted URLs and the logged count are unchanged is enough.